Bid evaluation code treats "ZB001" as the tendering organisation's unit ID when it looks up unit projects for a bid section. When the tenderer's GUID is something else, the comparisons come out empty or wrong. The tenderer's real GUID should be used wherever it is known.

Two methods in this file call SelectDWGC(BiaoDuanGuid, "ZB001") to get the tenderer's unit-project view. That view is compared against the bidder's view from SelectDWGC(BiaoDuanGuid, DanWeiGuid). The first method is guarded by ischecked on DanWeiGuid, and the second on DanWeiGuid + "DanWeiGC_ParentNo". The literal only works if every tender's data is stored under that exact key. For any other key the tender side is probably empty, and the row matching silently yields nothing. ZhaoBiaoDanWeiGuid already holds the actual tenderer GUID, so I'll pass it in place of the literal.

The same literal sits in LoopDanWeiGC, which caches DanWeiGCNODv, and in the material-price loading that builds dvDWGC. I'm changing those in the same pass, otherwise tender-side lookups would disagree across modules. I still need to check that ZhaoBiaoDanWeiGuid is set before any of these methods run. If it is null or empty, the view would come back empty rather than fall back to the literal. A test should pin that tender rows keyed by a GUID other than "ZB001" are found and matched against the bidder's units.